The discovery-message builder for Home Assistant is harder to read than it should be. Its header and inline comments refer to a vague "home-automation hub" rather than Home Assistant, which the class name and whole purpose already imply. The per-sensor component dictionary is a one-letter local that gets written to many times, and a catalog lookup uses another one-letter name. I want the code and comments to say plainly what they mean. The discovery and state messages it produces must stay exactly the same, since Home Assistant already depends on them.

Today `HomeAssistantDiscovery` builds a `PublicationPlan` once per settings and serializes one discovery document. Inside, each binding produces a dictionary named `c`. It sets platform and unique_id, then maps the catalog unit "C" to "°C" and writes unit_of_measurement and a clamped suggested_display_precision. It picks a device_class from the unit. For `cpu.ppt`, `cpu.tdc` and `cpu.edc` it adds json attributes that pull the sibling "_limit" value, and it marks the Software and Status groups as diagnostic. Elsewhere the value resolver walks distinct ids, skips those missing from the catalog, and returns the rounded reading through an out variable called `d`. `Config` stores the plan in a local and returns its `Configuration` on the next line.

Nothing is broken in behavior. The problem is only legibility. `c` is written about a dozen times across two switches and several conditionals, and at each use the reader has to scroll back to see what it is. The comments say "the hub" while everything else in the file says Home Assistant, so a reader may think a second consumer exists. The `plan` local in `Config` is used only once and adds nothing.

I'll rename `c` to `component`, which matches the `components` collection it is added to. I'll rename `d` to `descriptor`, in line with `SensorDescriptor`. I'll reword the header and the unit comment to name Home Assistant, and I'll return `CreatePlan(settings, snapshot).Configuration` directly. I considered going further, for example pulling the unit-to-device-class mapping into its own helper or turning the `cpu.*` switch into an if. Either would change the shape of the method more than this task warrants and would blur a rename-only change. I'll leave the structure alone.

The edge cases are about scope and string identity. `descriptor` is declared by `out` inside an expression that also introduces `raw`, within a loop in what looks like a lambda or local function. I need to confirm that no enclosing local or parameter is already called `descriptor`, or the compiler will reject it. Likewise `component` must not shadow anything else in the builder method. The `json_attributes_template` interpolated string, with its doubled braces, must stay byte-for-byte the same. Only the receiver name on that line changes, not the literal. Since the comments are the only wording that changes, no emitted key or value is touched.

Nothing else should need to change. The plan type, the serializer call and `Bounded` are untouched. I may want to grep the project for other "hub" wording so the terminology is consistent. That is separate, though, and nothing outside this file is meant to change.

A test should pin down that the output is unchanged. The most useful one serializes `Config` for a representative snapshot. That snapshot should include a "C" sensor, V, A, W and frequency units, a sensor with an out-of-range `Decimals`, one of the `cpu.ppt`/`tdc`/`edc` ids and a Software or Status sensor. The test then compares the resulting JSON against an expected document. Beyond that, `Frames` should still resolve values, so a test should check the first catalog-present id yields the value rounded to one decimal and an absent one yields null.